Code that measures elapsed time reads the clock through many different MainManager accessors: getTimeStamp, GetTimeFromStartup, NetworkTime, GetTimeClocking, GetGameTime, GetTickTime and others. Cooldowns, AI check intervals and UI throttles can therefore run on different clocks. The goal is that all of them read one shared time source, so intervals compare consistently.

In AbstractLogic the action cooldown table (the oddly named c68f2f… array) stores MainManager.Instance.getTimeStamp() for actionIndex. When isRun is set it stores the same stamp for ACTION_01. When runAtSkill is set it stores 0 instead, which makes getCoolTime treat the action as never registered. Elsewhere, mShootingSkillData's cancel window subtracts mSetTime from GetTotalElapsedTime. If mSetTime or the cooldown stamps come from a different clock than the one used later to read them, the elapsed-time math is wrong. The AI transitions and list managers also each pick their own accessor. I'm routing every one of these reads through MainManager.Instance.GetTime(). I'm not patching each call site's pairing one by one, because a single accessor removes the whole class of mismatch.

The runAtSkill zero and the isRun mirroring to ACTION_01 stay exactly as they are. Only the clock changes. I still need to check the code that reads these stamps back, such as getCoolTime, and the code that sets mSetTime, so they use GetTime() too. I also need to decide what GetTime() actually returns. Some callers' comments describe real time, network time or tick time, and those semantics may shift. A test should register an action, advance the clock, and check that the cooldown elapses by the expected amount. It should also check that ACTION_01 shares the stamp when isRun is set.